Grid positions are carried in a custom integer-point type from the Torque T2D layer, while the rest of the game already uses XNA types. The slow-tunnel and blind-alley lookups, movement checks, and test resets should all use the XNA Point type, so one coordinate type is used throughout.

Right now slowTunnel keeps its static _tunnel cache and blindAlley keeps its static points cache as lists of intPoints. isTunnel and isBlindAlley take an intPoints, and they match by comparing X and Y against each stored entry. Callers build intPoints too: the ghost "check up" tests and tryMoveX/tryMoveY in the movement code. GridPosition probably changes type in the map code as well. That needs a look, because the caches are filled straight from getClosestTile(...).GridPosition. I'm switching everything to Microsoft.Xna.Framework.Point rather than adding conversions at the edges. Point has the same X/Y integer shape, so the X and Y comparisons in the lookups keep working. I'll also rename the awkward _intPoints parameter to gridPosition.

The test teardown clears these private static lists by reflection through Field<List<...>>. If the generic type argument stays as List<intPoints>, the cast fails once the fields become List<Point>. So the reset has to name List<Microsoft.Xna.Framework.Point> for both _tunnel and points. The alleys clear stays as it is. Tests should confirm that the caches are emptied between tests and rebuilt on the next lookup.